The slide switch draws no 3D geometry of its own, so it cannot be seen as a proper part in the scene. It should show a box body sized to the switch, with a slider standing out of the top. Its body colour should also follow the element's current selection state, hover mode and colour.

Today the slide switch overrides UpdateSwitchTransform, left empty, and the material updates. It provides neither body geometry nor switch geometry, so it never becomes a visible part. UpdateBodyMaterial still calls GetEffectColor with Selected, IsMouseElm and color.color. The shared switch base now exposes a Color getter, plus Frame and GetBoxBody. The element base also gains a Frame and Flags, so those older names should give way to IsSelected, CurrentViewMode == ViewMode.Hover and Color. The rocker switch is moving the same way.

For the body I reuse GetBoxBody rather than build another box, so it matches the rocker. The slider is an SCNBox a third of the frame's width, the frame's full height and half its depth, with square edges. It uses the switchFront material and is raised by the frame height so it stands out of the top. UpdateSwitchTransform stays empty, because the contact movement described in the comment below it is handled by the code under that comment. A test should check that the slider's size and position follow Frame, and that the body tint changes when the switch is selected or hovered.